The job transfers grid picks which statuses to show with the bare numbers 1, 2 and 3. Nobody reading it can tell which statuses those are, and the list could silently drift from the real status values. It should name the available, edited and transferred statuses, the same way the finished/cancelled grid names its statuses.

Right now `JobStatusesFilter` in `JobTransfersGridViewModel` returns a literal array of 1, 2 and 3. Subclasses override it to show other statuses, and `LoadData` falls back to an empty filter when an override returns null. The subclass for finished transfers already uses `JobTransferStatus.Finished` and `JobTransferStatus.Cancelled`, but it casts each one to int. `JobTransferStatus` is probably becoming a set of int constants rather than an enum. That means the subclass drops its casts, and the base class can name `Available`, `Edited` and `Transferred` directly, with no casts. I considered keeping the numbers and only adding a comment, but that would still leave the values free to drift.

For the base class I need a using for `ObroRio.EasyAccess.Data.Model.Jobs`. Before I swap anything, I must confirm that `Available`, `Edited` and `Transferred` really hold 1, 2 and 3, so the query gets exactly the same ids. Other code that casts `JobTransferStatus` probably needs a look too.

A test should check two things. The base view model should pass those three ids to `IJobTransfersGridQuery`, and the finished subclass should still pass the finished and cancelled ids.